Several test classes each carry their own private copy of the same two helpers: one clicks a ribbon control and returns the form it opened, the other walks every control inside a form at any depth. The PDF dialog tests in Issue12PdfTests have their own copies too. The copies have drifted in name and shape. Some are called Open, some Opened, and one class walks controls a different way. Other tests still click and then search the open forms by hand. The PDF tests should use one shared version of these helpers, so every dialog test opens forms the same way.

Issue12PdfTests defines a private shared Open(Of T As Form) that calls Host.Click and returns the last open form of type T. It also defines a recursive ControlsOf over a control's children. Issue12Tests has the same pair with the opener named Opened. Issue6Tests has its own Open. Issue8Tests builds a list through a separate Descend routine. None of this is wrong, but every new dialog test copies it again, and the names already differ.

I am putting Opened and ControlsOf once in the Host module as public functions, next to Click and NewFolder. Host is a Module, so its members resolve without qualification. I am not lifting this class's Open as it stands, because Opened already names the shared version, the one Issue12Tests uses. In this file I delete the private Open and ControlsOf and change each call to Opened(Of PDF加页码0)("加页码"), Opened(Of PDF合并工具)("Button2") and Opened(Of Word转PDF)("Word转PDF"). The private copies have to go, because a private member with the same name inside a class would shadow the module's function. Choose probably still calls ControlsOf to find the dialog's name box, and that call should now bind to Host's version unchanged.

The same change reaches the other classes. Issue6Tests switches to Opened, and Issue11Tests replaces its inline click-then-OpenForms pattern with it. Issue8Tests drops Descend; its callers only use First and OfType, so an IEnumerable result in place of a List should still work, though every caller needs a check. Apart from the registration test folded from Issue12Tests into Issue8Tests, no test behaviour should change. The existing PDF tests (browse buttons, merge, Word to PDF) passing as before is the check, since the helper body is identical to the removed copy.